Bombs treat every explosion the same way: each collider in range gets a plain "Hit" carrying the raw power value. Water bombs need to affect targets differently from ordinary blasts, and regular hits should carry a structured damage value rather than a bare number. Targets should be able to tell the two kinds apart.

Right now the explosion gathers colliders with Physics.OverlapSphere at explosion_range under layerMask. It then sends "Hit" with the numeric power to each one, using DontRequireReceiver. Receivers can't tell a water bomb from a normal one, and any richer damage information has nowhere to go. I'll branch on the bomb's notWater flag inside the loop. Normal bombs send "Hit" wrapped in a Damage built from power. Water bombs send a separate "WaterHit" message with the raw power. A distinct message name keeps water handling opt-in: targets without a WaterHit method simply ignore it. I prefer that to overloading Hit with a flag every receiver would have to check. notWater must be set correctly per bomb, and I still need to confirm where it's assigned.

Every existing Hit receiver probably takes a number today, so each one needs to change to accept a Damage. Otherwise the SendMessage lookup for a Hit taking a Damage won't match them, and because of DontRequireReceiver nothing will complain. That silent failure is the main risk. Tests should pin down three things: a normal bomb delivers a Damage whose value equals power, a water bomb triggers WaterHit and not Hit, and targets outside explosion_range or layerMask get neither message.